Opening the index-manager dialog wipes any previously saved target folder and recreates it empty, so files a user left there from earlier sessions are silently lost. The saved folder should survive reopening with its contents intact, only being created when it does not exist yet.

Right now the constructor reads folderPath from SerializeFormatHelper.GetInfo(folderKey), and if it is non-empty and the directory exists, it calls Directory.Delete(folderPath, true) and then Directory.CreateDirectory. Because the folder-browse handler saves the user's chosen path under folderKey, every later opening of the dialog recursively deletes whatever the user picked, which could be any folder they own. That is data loss, and nothing about just opening a dialog justifies it.

I want to keep the guarantee that the folder exists once the dialog is up, but only create it when Directory.Exists is false, and never delete. I also need to update the two comments that describe the wipe-on-open behaviour so they no longer promise it. An empty saved path still skips the block. Whatever code later writes into the folder may have relied on it starting empty, so that probably needs a look for name clashes or stale files. A test should put a file in the saved folder, open the dialog, and check the file is still there, and also check that a missing folder gets created.